In the SNMP send path that splits a batch of settings, the local index variable is called temperatureUnitsIndex, but it tracks user authentication and admin entries. The misleading name makes the split logic hard to follow and maintain. Rename it to describe what it holds, with no change in behavior.

The code builds sendList starting with argList. It then looks for the last key that starts with "user.auth_protocol." or equals "system.security_policy.password_count". If one exists, it reuses the same variable to find the first key starting with "user.admin.". When that index is non-negative, it moves everything from that position to the end into a second batch and removes it from argList. None of this has anything to do with temperature units. The name temperatureUnitsIndex was probably carried over from a similar split elsewhere, and it misleads anyone reading why the list is cut here.

I'll rename it to adminIndex, since its final role is the start of the admin-entries tail. It is a local, so there are no other uses to update outside this block. The comparisons (!= -1 and >= 0) and the GetRange and RemoveRange arguments stay exactly as they are. Because behavior does not change, no new test is needed. Any existing test that checks the admin entries are split into a separate batch should still pass.